The settlement parsing code in the Integration namespace stores the position of the detected header row in a local named `nPos`. That name does not say what it holds, so readers of the skip-the-header logic have to trace back to find out. Give it a descriptive name. Behaviour must not change.

In this method, while building the list of `amazon_generate_settlement_response_detail`, the code scans `dt.Rows` for the first row whose amount-type and order-id are empty and whose amount is zero. It treats that row as the header, keeps it in `objHeaderRow`, and records its index in `nPos`. A later loop checks `i != nPos` so the header is not used as a starting point. The comment there notes that the header still gets pulled into the empty-order-id group by the Select and adds a zero amount. `nPos` is a Hungarian-style, vague name. `headerRowIndex` says exactly what it holds and pairs naturally with `objHeaderRow`.

This is a pure rename. There are three places to touch: the declaration with its -1 default, the assignment before the `break`, and the comparison in the grouping loop. The -1 sentinel stays, so if no header row is found, no index is skipped. I need to check that no other use of `nPos` remains in the method. Existing tests on settlement parsing should pass unchanged.